The data layer opens every database connection with a server address, database name, user and password typed straight into the code, repeated in each method. To point the application at another server or change the login, someone has to edit the source and rebuild, and the credentials ship inside the compiled code. The connection details should come from the application's configuration file, under a connection string entry named "DBEltevia", so deployments can set them without a rebuild. Otherwise every query and fetch should behave as it does today.

Every method in ElteviaDataLayer builds its own SqlConnection from the same literal string: the public and private ExecuteElteviaDB overloads, FetchDatatableWeb, both FetchDataSetWeb overloads, and the two inline connections in the vendor master and vendor access control code, named ConI and ConC. The literal carries the data source, the DBElteviaSoftwareAccess catalog, a user ID and a password. Apart from that argument, each method opens its connection, runs a command or fills an adapter, and disposes everything through Using blocks.

The problem is not any single query. The connection target is welded into the binary. Changing the server or the login means editing several identical strings and rebuilding. If one copy is missed, different methods quietly talk to different databases. Keeping the password in source also puts it wherever the code or the assembly goes. What is wanted is one place, outside the code, where the connection is defined.

I plan to read it from the standard connectionStrings section through ConfigurationManager.ConnectionStrings("DBEltevia").ConnectionString and pass that to each SqlConnection constructor. That needs an Imports System.Configuration at the top and a project reference to the System.Configuration assembly, which I still need to check. The repetition suggests pulling the lookup into a private property or shared field. I am leaving it inline at each construction site so every method stays self-contained and the edit stays a like-for-like swap of the argument. ConfigurationManager caches the parsed section, so reading it per call costs little. A cached field would also stop a changed config from being picked up where the host reloads it. The same move from literal to configuration is happening for the Razorpay orders URL, which now comes from AppSettings, so the data layer fits that pattern.

The main edge case is a missing entry. ConnectionStrings("DBEltevia") then returns Nothing, and reading .ConnectionString throws a NullReferenceException before any connection exists. In the methods wrapped in Try, that lands in their existing Catch, and I still need to look at what those catches do with it. The private parameterised overloads of ExecuteElteviaDB and FetchDataSetWeb have no Try, so the exception goes to their callers. That is acceptable, but the message is unhelpful. I will keep the behaviour the same and make sure the entry exists in every configuration file the application ships with. An entry that is present but empty or malformed fails later, at the SqlConnection constructor, Open or Fill, in the same way a bad literal would have.

Beyond this class, the app.config or web.config for each host project needs a connectionStrings element named DBEltevia holding the values that were hard-coded. Whoever deploys needs to know the name. Other classes in the project may still construct connections from a literal, so I should search the solution for the catalog name and change any remaining copies the same way.

A test should pin down that, with the DBEltevia entry supplied in the test configuration, ExecuteElteviaDB, FetchDatatableWeb, FetchDataSetWeb and the vendor master and access control paths all connect using that entry and return the same results as before. With the entry removed, a call should fail at the configuration lookup rather than reach a server. A simple search assertion that the old server address and password no longer appear in this file guards against a copy slipping back in.